In the network timer handler, the local that stores how many bytes the last read returned is called `_errs`. The name suggests it holds error text, but it really holds the byte count from ReadBytes, and that count is what sets the scan bound. Anyone reading or debugging the receive loop or the error re-entry path is misled into thinking error data is being kept and restored. The local should have a name that says it is the read count, with the summary and inline comments matching, and behaviour left exactly as it is.

In __main_nettimer_tick, `_errs` is assigned from `__main_netstream.ReadBytes(var__main_buff, 500).ToString(cul)`. It is then parsed to a double, and one is subtracted to get `_last`, the index of the last byte read. The loop scans `_pos` up to `_last`. The inline comment already says it holds the byte count, which only shows how poorly the name fits. The same variable is written into `localVars[0]` in the catch path and read back into `_errs` when the method calls itself with `err_main_nettimer_tick` set. Nothing in that path treats it as an error message. The actual error is kept in `lastError`.

I am renaming `_errs` to `_count` everywhere it appears. That covers the declaration, the restore from `localVars[0]`, the assignment from ReadBytes, the parse into `_last`, the save into `localVars[0]` in the catch block, and the two doc and inline comments that mention it. I considered changing its type to a double or int so the string round trip goes away. That would change how the empty-string default and `localVars` casting behave, and the generated-style code keeps the locals saved in `localVars` as strings. So a pure rename is the narrow, safe choice. `_i` stays as it is, and so does the slot order in `localVars`: index 0 is still the count and index 1 is still `_i`.

Because the variable is local, no other member or file should reference it. I should still search the project for `_errs` in case another handler uses the same name, and leave any such case alone. No behaviour should change. A test, if one is written, would pin down two things. First, reading a buffer whose CR-terminated lines produce the same output. Second, that after a forced exception the re-entry with code 1 closes the client and the link without reading.